The XML-file data managers behave unreliably when several requests touch the same file at the same time. An update can read a child, merge changed properties into it and write it back while another request is reading or writing the same file. This loses edits or fails on a half-written file. Reads and read-modify-write updates on a given data file should not interleave with each other.

Right now `Update(TChild oldchild, TChild child)` calls `SelectChildById` to fetch the stored record. It copies every writable property whose value differs between `oldchild` and `child`, then calls `Update(stored)`. Nothing stops a second request from doing the same thing at the same moment. Two concurrent edits can each load the file, merge, and save, and the last writer silently overwrites the first. `Load()` also opens and deserializes `FilePath` with no coordination, so it can read while a save is in progress. I want one lock per file path, not a single global lock, so unrelated data files don't block each other. Locking on `string.Intern(FilePath)` gives every manager instance pointing at the same path the same lock object without adding a shared dictionary.

I wrap the whole select-merge-save sequence in `Update` and the existing-file check plus deserialization in `Load`. C# `lock` is re-entrant on the same thread, so nested calls from `SelectChildById` or `Update(stored)` back into `Load` or other locked code won't deadlock. Whether the save path and the other mutating methods need the same lock still needs a look. A test should run many parallel partial updates on different properties of one record and assert that none are lost and no deserialization error occurs.